The COM wrapper methods across the Zendelor add-in store each forwarded result in a local variable named after the method and then return that local, which is noisy and easy to misread. They should return the forwarded call's result directly, with behaviour unchanged, so the wrappers are shorter and more uniform to maintain.

In this wrapper, Match, FirstError, Find and Levenshtein each call the same-named method on m_InternalCOMObject. Match and Find pass the int result through Converter.ConvertCATIntToBoolean. Levenshtein casts the ELevenshteinFlag enum to int for the COM call. Each method then assigns the result to a local that shadows the method's own name, and returns that local. The local does nothing. It only adds a line and a confusing self-named variable. The sibling wrappers for interpreter, database, list, DCID item and fingerprint collections have the same pattern, including a `temp` variant. I'll apply one consistent rewrite to all of them.

The fix is to return the expression directly. The converter calls and the enum cast stay exactly as they are, so return values, conversion and argument order don't change. I'm keeping the explanatory comments, since they describe the conversions and not the local. I won't introduce a shared helper: each call has a different signature, and inlining the return is the smallest change. There are no edge cases beyond making sure each call expression is moved over unchanged. Existing tests, if any, should pass unmodified. A quick check that Match and Find still map the COM integer to a bool, and that Levenshtein still receives the flag's integer value, is enough.